Controls across the UI look up their colors through many different enum types, such as Colors.ColorIDs, EColorID, EColor and EColorType, and each uses its own naming. Color lookups should go through one shared set of color identifiers. Then similar elements, like explorer panels, get the same configured selection colors, and theming stays consistent.

Right now the project manager panel sets its own BackColor from Colors.ColorIDs.PROJECT_MANAGER_BACKGROUND. It sets the file explorer's ActiveItemBackColor from PROJECT_MANAGER_ACTIVE_ITEM_BACK. Both lookups run only when CConfiguration.Instance is not null. The error and folder explorers in other controls do the same job with different enums and different names. So selection colors are defined in several places and can drift apart.

I'm moving every call site to the shared CColorID identifiers. Here the background maps to Selection_Background and the active item to Selection_Active, which matches what the other explorer panels now use. I'm not keeping a panel-specific ID, because the point is a common selection look. I'll keep the null-configuration guard, since design mode has no configuration. The shared identifiers need to exist with these names and resolve to sensible defaults, and the old enum's remaining users should probably get a look. A test should confirm that this panel and the explorer controls get the same colors for the background and the active item.